When I reopen a saved MEWS early-warning score and change just one row, the other rows lose their earlier choice on save and come back as unset. Reopening should carry every stored choice forward, so one edit keeps the rest and the total stays right.

Load already reads dataModel and, in the 加载分值 region, turns each stored rating into that row's points and highlight. But the per-row index fields (heartRateScore, systolicPressureScore, breathingScore, temperatureScore, sonsciousScore) are what gets saved, and they stay 0 until a label in that row is clicked. So the dialog looks right on reopen, but saving after one click writes 0 for every untouched row. The fix is to copy the five stored values from dataModel into those fields at the top of the dataModel != null branch, before the point mapping runs. I could instead have each row's highlight code set its own field, but one upfront assignment is simpler and also covers a stored value outside a row's cases. Such a value then gets saved back unchanged instead of becoming 0. The field comment needs updating, since its "stays 0 until clicked" claim no longer holds once a record is loaded.

A test should save a full set of choices and reopen the dialog. It should confirm the earlier heart-rate choice is highlighted, then change only temperature and save. Fetching the record should then show the four untouched rows kept their indices, with temperature updated and the total recomputed.